The two kinds of theoretical time are labelled "operation" and "container", but what they really mean is "time per unit" and "time regardless of how many units". The names should say that. Audit entries for changes to an order's closing data are also logged under the generic operation object type, when they belong to closings.

Both time calculations switch on TipoTiempoEnum. The Operacion case multiplies the theoretical minutes by the quantity and truncates to int, so 2.5 × 10 gives 25. The Envase case returns the minutes unchanged whatever the quantity. The behaviour is right, but the member names suggest process steps and packaging rather than per-unit versus quantity-independent time. So I am renaming the members to Unitario and IndistintoUnidades and leaving both calculations exactly as they are.

The enum definition and every other reference need updating with it. I still need to check whether these values are stored or exchanged by name rather than by number, because then existing data would need mapping. The comment under the Operacion case still speaks of "operation" and "container" time and probably wants new wording. Alongside this, the closing-data audit calls should pass TipoObjeto.Op_cierres instead of TipoObjeto.Operacion. Tests should pin down the truncating multiplication for per-unit time and the fixed return for the quantity-independent type, for both methods.